The marketing campaign service is hard to read. It refers to campaign and message statuses through two-letter aliases, CS and MS, declared at the top of the file, so a reader has to scroll up to find out which enum each one means. Several statements are also packed onto single very long lines. We want the file to name the status enums in full and to wrap the long statements, in line with the readability cleanup going on in the other service files. Nothing about how campaigns launch, pause, resume, cancel or send may change.

Right now the file declares two using aliases, CS for MarketingCampaignStatusEnum and MS for MarketingCampaignMessageStatusEnum, both from HealthyPlusModel.MarketingCampaignSection. They appear throughout. Launch uses them to set the new campaign to Running and its messages to Pending. Pause, Resume and Cancel pass them into Change as the target status and the allowed "from" statuses. Cancel also bulk-updates Pending messages to Cancelled. The send loop uses them to stop when the campaign is no longer Running, to mark a message Sent or Failed, and to flip a still-Running campaign to Completed. The alias letters say nothing on their own. With two of them side by side, CS versus MS is easy to misread, and a slip would pass a message status where a campaign status is wanted. The compiler would probably catch that, but a reviewer might not spot it.

The fix is to delete both alias directives and write the full enum names everywhere. The HealthyPlusModel.MarketingCampaignSection namespace is already imported, so the full names resolve without any new using. An alternative is to keep the aliases and rename them to something longer. That still means two names for one type, and the sibling files in this cleanup are dropping their short aliases and one-letter parameters in favor of full names, so I'll follow that.

The full names make several lines much longer. These include the Launch tuple assignment, the AddRange with its object initializer, the Pause expression body, the Cancel call with two "from" statuses, the status check inside the send loop, and the Change signature. I'll wrap each at natural points: after the tuple's equals sign, inside the initializer braces, before the expression body's arrow target, between arguments, and before the comparison operator. The wrapping only splits lines. It must not reorder arguments or change what Change receives in its params array. Pause still allows only Running, Resume only Paused, and Cancel both Running and Paused.

There are a few things to be careful about. The SetProperty and ExecuteUpdateAsync calls are translated to SQL. The enum reference is the same constant whether it is aliased or not, so the generated queries should be identical. The order inside the tuples (Status then SentDate, Status then Error) has to stay the same. The Change parameter stays a params array of MarketingCampaignStatusEnum, so callers with one or two trailing statuses still bind the same way. Any other file that happens to use CS or MS would have its own directives, because using aliases only apply within the file that declares them. Removing them here therefore cannot break other files.

No other code in this file needs to change. The other services in this cleanup get the same treatment independently, with long names in place of short aliases and one-letter parameters, and wrapped statements. That work does not depend on this file.

Existing tests for the campaign service are the safety net. They should still pin down the key behaviors. Launch creates one Pending message per audience patient and sets TotalCount. Pause fails unless the campaign is Running, and Resume fails unless it is Paused. Cancel turns the remaining Pending messages into Cancelled. A full send run ends with the campaign Completed and with correct sent and failed counts. If those pass unchanged and the project compiles without the aliases, the refactor is done.